In the Vault scenario, the ledge's face position `0.25f + distance` is written out three times: when the ledge block is built, in the console message, and again when the 0.3u thick platform is built. If one copy changes, the platform or the printed face can drift from the ledge. I want one definition that all three uses share.

Right now Vault(distance, top) works out `0.25f + distance` inline in three places. It passes it to Block for the tall ledge that runs from -3 to top. It formats it with 0.00 in the "ledge face" Console.WriteLine. Later it passes it to Block again for the thin platform from top - 0.3 to top, after the first ledge is destroyed. The output is correct today. The risk is that the second Block, or the printed value, quietly drifts from the first if someone changes the 0.25 offset in only one spot.

I'll compute it once into a local float, face, declared right before the first Block, and use it in the ledge, the message and the platform. The local Dash function is declared after face, so later calls can capture it if needed. The behaviour and the printed text stay exactly the same, so existing expectations should still hold. Any test only needs to confirm that the platform sits at the same x as the ledge.